When the SEM tracking data object that builds the "sem" dictionary is null, building it throws a NullReferenceException on the optional fields such as downExeName, creativeid, groupid, planid, qhclickid and pageVersion. That can break config or reporting setup. Missing data should simply mean those fields are left out of the dictionary, with no crash.

Each optional field is guarded by a string.IsNullOrEmpty check before it is added to sem, but every check reads obj.field directly. If obj is null, the first such read throws. With obj?.field instead, the expression yields null when obj is null, IsNullOrEmpty returns true, and the Add call is skipped. So the obj.field read inside each block only runs when obj is non-null, and the blocks need no further change. I could wrap all of them in one outer null check instead. The per-condition form keeps each block self-contained and matches the existing pattern.

The kid entry just above, which uses obj.keywordId, sits under a condition I have not confirmed here, and it probably needs the same guard. I also need to check whether obj is dereferenced anywhere before this point. A test should build the sem dictionary with a null obj and assert it does not throw and has none of these keys. A second test with a populated obj should confirm the keys still appear, including the existing "downExexName" spelling.